Creature names still go through the old LOCALIZATION lookup. Offer timing also has no way to tell which day of play the player is on. Names should come from Localizator. Offers need the player's lifecycle day, where the day the game started counts as day one.

Today GetCreatureName builds the key "Creature " + evoLevel and passes it to LOCALIZATION.Get. The other files are moving player state onto Evolution.Models.PersistentData.Instance: shuttle, FBInfo, timeStartPlay and the rest. So the name lookup moves to Localizator.GetLoc with the same key. The isEpic and inBranch parameters stay unused, as they are now.

For offer cooldowns I want one helper that reads PersistentData.Instance.timeStartPlay. It takes whole days elapsed since then in UTC (86400 seconds each) and adds one, so the start day is day one. I'm not reusing dayEnter, which analytics already reports as daysPlayed. It probably counts days the player entered, not calendar days since install. If timeStartPlay is zero or negative (not yet set), the helper returns 1. A test should check day 1 at start, day 2 just after 86400 seconds, and day 1 for an unset start.